When the library talks to an APAX controller over a socket connection, without the native control library, reading and writing a digital slot's safety values simply fails, because those calls only go through the native API. Socket-only users need safety values to work the same way they already do through the native path, so outputs fall back correctly.

Right now the safety-value getter and setter always call Api with ApaxAPI.DIO_GetSaftyValues and DIO_SetSaftyValues. When m_adamCtl is null and only m_adamSocket exists, there is no native handle, so both calls fail. The counter and alarm code is gaining the same kind of socket branch: when the controller object is missing and a socket is present, it issues a slot command instead. I am following that pattern here with SlotCommand and a get/set pair of safety-value command constants. I still need to check where those constants are defined and what their numbers are, and whether they stay clear of the other slot command ranges.

The values travel the same way on both paths, as a high word and a low word. For a get, the first returned value is uiHigh and the second is uiLow, and ToBits turns them back into booleans. For a set, the FromBits result goes out unchanged as { uiHigh, uiLow }. One edge case: if a get reply comes back short, indexing uiValues[1] throws. SlotCommand probably checks the length, but that needs a look. A test should confirm that on a socket-only connection both words round-trip in the right order, and that the native path still behaves as before.